The model control viewer still uses HySFile open and directory modes and McSimulationStatus states by names that no longer match what the rest of the viewer uses, so the screen code falls out of step with its neighbours. The affected paths are opening a project file, the save prompt on close, creating the group folders' read-me files, the database write, and marking a model after tuning. They must use the same state vocabulary as the rest of the viewer, so that each path does what its comment says: prompt only on unsaved models, and create directories only where a file is written.

Today the screen calls HySFile.Open with OPEN_MODE values SERIALIZE, TEXT and BINARY, and DIRECTORY_MODE.CREATE. It compares the model save status against ModelSaveStatus.EDITED. After a successful tuning it sets ModelConstructionStatus.COMPLETE and ModelModificationStatus.AFTERSAVE. The neighbouring viewer files now use UNSAVED for the save status and CALCULATING, FINISHED, FINISHED_STOP and INTERRUPTED for the calculation status. So this file is the one still using the old vocabulary. Until it matches, it probably does not build against the shared HySFile and McSimulationStatus types, and that needs a check.

The file calls split into two kinds. The pre-read in the open dialog handler reads an existing file that the user has just picked. It should open that file for reading and must not create any directories, so it takes OPEN_MODE.OPEN with READ and DIRECTORY_MODE.NOT_MK_DIR. The read-me files under the group's input, parameter, output, reference, structure-definition and supplementary folders are only written when csFile.Exist() is false. The database write is the same kind of call. These produce new files whose folders may not exist yet, so they take OPEN_MODE.CREATE with WRITE and DIRECTORY_MODE.MK_DIR. The old TEXT/BINARY split described the content, not the open behaviour, and I don't want to keep that distinction by inventing extra modes. The database write keeps its contract: a return of 0 from Open means success, and failures map to NOTICE_DB_NG with the file closed in both cases.

For the close prompt, the comment says the user is asked only when the model has been edited and not yet saved. The state that carries that meaning is ModelSaveStatus.UNSAVED, which another viewer file already tests for in its own save check. Comparing against UNSAVED keeps the rule that every other state closes without asking. I will still check that the full McSimulationStatus.ModelSaveStatus list has no second "dirty" state that should also prompt.

For tuning, the comment says the model is marked as built and saved, and the event is then relabelled NOTICE_OK_MODEL_CONSTRUCTION. CONSTRUCTED and UNMODIFIED express "built" and "nothing changed since the last save". Reusing the event object and overwriting its event number stays as it is.

One alternative is to add the old names back as aliases on the enums. I am rejecting it. These types are shared with other screens, and two names for one state would leave comparisons like the close check open to silently testing the wrong member. Renaming the call sites keeps a single vocabulary. The comment near the tuning block still describes the behaviour correctly, so it can stay, but the one near the close prompt still names the EDITED state.

A test should pin down several things. Closing prompts when the status is UNSAVED and does not prompt for the other save states. Opening a project file whose folder lacks subfolders creates no directories. Creating a new group produces each read-me in a freshly created folder, and leaves an existing read-me untouched. The database write reports NOTICE_DB_NG when Open returns non-zero. After a successful tuning, GetModelConStatus and GetModelModStatus return CONSTRUCTED and UNMODIFIED, and the screen receives NOTICE_OK_MODEL_CONSTRUCTION.